Sending the same quadrant label position twice in a row, for example Q2_LABEL_POSITION 4 followed again by Q2_LABEL_POSITION 4, should put the full frame on the wire both times. A repeat should not be dropped, because the device may need the setting applied again.

The label position commands currently map quadrants Q1 to Q4 to a frame starting \x06\x91\x0B. The frame carries the quadrant index (0 to 3), then the position minus one, then a trailing byte. In the existing expectations that last byte equals the sum of the preceding bytes, so it is probably a checksum. The J9 test only covers four distinct commands, so nothing pins down what happens when one is repeated. The handler probably remembers the last value per quadrant and skips a resend when it matches, which would leave the device stale if its state changed behind our back. I still need to check that in the command code.

I want each command to be its own transmission, with no suppression of values that look unchanged. Any such cache should come out rather than gain a special case. The test should run Q2_LABEL_POSITION 4 twice between the other quadrants and expect \x06\x91\x0B\x01\x03\xA6 twice, in order. The out-of-range test (positions outside one to six) must still send nothing.